When the point-of-sale form opens and loads a database, the count label ends up showing "0" even though the grid has rows. The first-folio read overwrites the correct count. The label should show the grid's real row count once loading finishes.

On load, FrmPdv awaits ReadDataFromBdAsync, which fills dataGridView1 and writes the row count to lblCount. It then awaits Read1stFolFromBdAsync. That method sets lblMinFol, but it also sets lblCount from its own DataTable dt. The existing comment says that table is never filled, so the second write replaces the good count with "0". I could drop the lblCount write from Read1stFolFromBdAsync. Pointing it at dataGridView1.Rows.Count instead keeps the label consistent whichever method runs last, and it leaves the date logic alone. The "N0" format stays, so large counts get group separators. Small counts like 2 show as "2". I also need to reword the comment in the load path, because it currently describes the bug.

The existing RevisarBdVentas test already opens the PDV and checks that the grid has 2 rows and that lblMinFol reads "01/10/2026". I'll extend that same tuple to also require lblCount to be "2". This pins the label to the grid count after both reads have finished.